The stamp-award dialog's code is hard to read and has small defects. The checkout button's click handler name is misspelled, there is an unused order-id field, and the stamp-accrual branch uses vague names such as "products2" and "selectedArticles" with verbose lambda bodies. I want this tidied so the next person can follow the flow of choosing and adding a stamp product. Checkout and stamp behaviour must stay exactly the same: one candidate is added directly, several go through the chooser, and cancelling adds nothing.

In the else branch, the dialog maps each entry of selectedArticle.article_code to the first product in products whose Number matches, drops the nulls, and builds a list. If the list has exactly one item, it looks that product up again by number. Otherwise it shows vm.ShowChooserPopup with the list, labelled by Name. A null result returns early. Anything else goes to os.AddOrderProductItem against the order fetched by _order.Id. The logic is fine, but the names hide what it does: selectedArticles is really a list of products, and products2 is the one product that gets the stamp. The statement lambdas that only return a value add noise. The orderId field is never used, since the code goes through _order.Id. Checkou_Button_Click is just a typo.

I'll rename the list to stampProducts and the result to stampProduct, turn both lambdas into expression lambdas, delete the orderId field, and correct the handler name. I'm not changing what the branch does. The single-candidate path keeps its lookup by number, and the empty-list case still reaches the chooser, as the existing comment says. That way the cleanup can't change what gets added to the order.

Renaming the handler breaks the wiring wherever it is attached by name, most likely a Click attribute in the window's XAML. That reference has to be updated to Checkout_Button_Click, or the build fails or the button stops working. A manual check is enough here: the checkout button still sets Checkout and closes the window. With one matching article the product is added without a popup, with several the chooser appears, and cancelling the chooser adds nothing.